Print messages are being lost in the health insurance print flow. When the VVG document is printed after earlier prints, its messages overwrite those already collected instead of being added to them. When supplementary forms are generated, errors and requirements from the print step are dropped silently. A document request with no type set can also crash the first-consultation check. All messages should reach the user, and a request with no type set should simply be skipped.

Near the top, the VVG branch clears Daten.Dokumentanforderung, calls SetzeKundenrechnerSeitenauswahlVVG and then assigns druckMeldungen = Drucke(_vvgPDF).ToList(). That replaces the list, so any messages gathered before this branch never reach BT_BasisOF.MeldungInEfi. Adding with AddRange keeps the earlier entries and adds the VVG ones. I still need to confirm that druckMeldungen is always a non-null list at that point. It probably is, because it is passed to MeldungInEfi afterwards.

In the supplementary-form routine, DruckeMitMeldungen(quellPdf) is called and its result is thrown away. If printing fails, the only outward sign is that File.Exists(quellPdf) is false, and the comments there say no error is returned for the missing file. I plan to materialize the messages. Only if one of them is Fehler or Forderung will I pass them through BT_BasisOF.MeldungInEfi and add the result to ausgabe. Filtering this way keeps plain information messages from cluttering the output. The null guard inside Any is there because the sequence may hold null entries.

The loop over document requests indexes x.ArtID[0] with no check. If ArtID is null, that throws. I add a null check ahead of the index so those entries just don't match the first-consultation case. An empty but non-null ArtID would still fail on the index, and I should check whether that can happen.

Tests should cover three things. Messages from earlier prints must survive the VVG print. A Fehler from the supplementary print must appear in ausgabe, while pure info messages must not. A request with a null ArtID must not throw.